Two problems with settings handling between the phone, the cloud and the scale. First, restoring settings from the cloud sends them to the scale even when the settings loader rejects the downloaded file. The user sees "Send complete" instead of the loader's error. Second, uploading the scale's current settings breaks when any value contains an ampersand or a less-than sign, for example a print header like "FEED & MIX". The stored file is then not valid XML. A rejected restore should stop and show the loader's message, and uploaded files should always parse and keep such values intact.

In the restore path, DownloadFromCloudEvent passes the first table of the parsed set to AppGlobal.Load_New_Settings_File with a ref error string. The method never checks that string and returns true anyway. The restore handler then starts SendSettingsToIndicator, so a file the loader refused still goes out. The upload side builds tempxml by concatenating each DataRow column between tags with no escaping. An ampersand in CValue therefore produces XML that cannot be parsed.

For the restore, I check error right after the load. If it is non-empty, I reset the progress bar, toast the error and return false. The caller already calls ToggleButtonStates(true) on false, so the buttons come back. While I'm here, the Get_Settings_File service call runs on the UI thread. I'll make DownloadFromCloudEvent async, returning Task<Boolean>, and await the call inside Task.Run. The restore handler then awaits it, and it already awaits the send. For the upload, I wrap every column in SecurityElement.Escape on its ToString(). That covers all six fields, not just CValue, and handles quotes and apostrophes as well. I don't want to restructure the string building with XmlWriter just for this.

I need two tests. One writes a support-code settings file the loader should reject: an Indicator_Settings root with a Setting holding only an Id. It taps btnRestore and asserts that, on the screen after the wait, the toast starts with "Load Settings into Database: " and "Send complete" does not appear. The exact message comes from the loader, so I only match the prefix. The other needs its own indicator data containing "FEED &amp; MIX". It points INDICATOR_DATA at that file and runs help-support to trigger the upload. It then loads the stored file with XDocument and asserts that CValue reads back as "FEED & MIX". Because it changes an environment variable, it belongs in the IndicatorData collection and must clear the variable and delete the temp file afterwards.